The process-scanning loops give each `Process` misleading or meaningless names. `pid` suggests a numeric ID, and `oc1`, `dtz` and `myprocess1` say nothing at all, which makes the memory-clearing and process-handling code harder to read. I want clear, consistent names, with behaviour left exactly as it is.

In ClearMemory, the loop over `Process.GetProcesses()` names each element `pid`, even though it is a full `Process` object. The loop reads `ProcessName`, `WorkingSet64` and `Handle` from it, so a reader expecting an integer ID gets the wrong picture. The project has the same pattern in the data-received handlers, which cast `sender` to a variable called `oc1`, and in the MySQL check, which uses `myprocess1` and `dtz`. I'll rename the loop variable to `process` and use `process` and `processes` everywhere else too, so the same concept reads the same way across files.

This is a pure rename inside local scopes. The tomcat7 comparison, the `tomcat7Size` threshold check, the `EmptyWorkingSet` call and the empty catch all stay untouched. The only things I need to check are that no other local named `process` is already in scope in these methods, and that the build passes. No new test is needed, but existing behaviour, such as trimming tomcat7's working set when it is over the threshold, should stay the same.